Two comments in the TWAIN capability code contradict what the code does. One says the Int32/UInt32 case is the same as a 16-bit value. The other says every array item is stepped by its own size. Both should describe the actual behaviour so readers are not misled.

The comment on the TwType.Int32 and TwType.UInt32 case says they are "the samevalue to a 16 bit". That wording is garbled, and it reads as if the value gets truncated. From the case itself, these types are probably written as full 32-bit values into the container, like the neighbouring case that writes Convert.ToInt32 at offset 2. The comment should say the full 32-bit value is carried.

The array-layout comment in the TwContainerType.Array branch says items start at offset 6 and that each one is stepped by its own size. As I read the typeOfValue switch, numbers and frames do advance by their own size. The string types probably advance by two bytes instead. I want to confirm that against each string case before I write it down. I am only documenting what the switch does here; whether that stepping is right is a separate question. Nothing executable changes, so there is no behaviour for a test to pin. The only check is that both comments match the branches beneath them.